Every database call in the postage cash charge data layer passes its arguments by name: the CommandParameter constructor and the SqlManager calls GetNonQueryCommandResult, GetDataReader and GetScalarCommandResult. This ties each call site to the exact parameter names those members declare. The same pattern runs through the other Definitions classes, so a rename or rework of those signatures can break the build in many places at once. I want these call sites to stop depending on parameter names. Inserts, reads, updates, deletes, counts and date-filtered sums must behave exactly as they do now.

Right now each method in this class except the count and total sum builds a List<CommandParameter> and adds entries by calling new CommandParameter(parameterName: ..., parameterType: ..., parameterValue: ...). It then hands the SQL text and list to SqlManager with commandText: and commandParameters:. The insert and update paths check that GetNonQueryCommandResult returns exactly 1 and throw otherwise. The load path reads through a DbDataReader. The count and sum methods convert the scalar result inside a try with an empty catch. None of that logic needs to move. Only the way arguments are passed does.

The coupling comes from the named arguments. Each one binds the call to a declared parameter name, not to a position. If the declaring code renames parameterValue, or commandParameters, this file stops compiling even though nothing about the data has changed. The Postage, uniqueness-check and Preset definitions use the same style. I am also touching unrelated spots alongside this: the Status enum reference and the FontFamily qualification. So the argument style is probably one of several mechanical fixes needed to get the project building cleanly. I will switch every call to positional arguments across all these files in one pass, so the pattern does not linger anywhere.

I could instead rename the parameters on CommandParameter and SqlManager to match whatever the call sites expect. That would keep the named-argument style and the fragility along with it. Positional calls are shorter and already match how most C# code here is written. They also leave the helper classes free to evolve their parameter names. The cost is that meaning now rests on order, so I have to be sure each call really follows name, DbType, value for CommandParameter, and SQL text then parameter list for SqlManager. Every existing call already lists its arguments in that order, so dropping the labels should not reorder anything. I still want to confirm it against the declarations.

The riskiest spot is the null branch for @PARAM01 when EntryDate has no value. As a named argument, parameterValue: null pointed unambiguously at one parameter. Passed positionally, a bare null could match more than one overload if CommandParameter has several three-argument constructors. I need to check whether that compiles to the same constructor and that the value still reaches the command as a database null. Something similar applies to GetScalarCommandResult(sqlString) in the count and total sum. It must still resolve to the overload or optional-parameter form that runs with no parameters.

The date-filtered sum has two database branches. MSAccess binds DbType.Date values directly. MSSqlServer binds a month/day/year string and converts it with style 101. Both stay as they are. I only need to keep @PARAM01 and @PARAM02 attached to the correct value and type in each case statement, including when only one of DateFrom or DateTo is set.

For testing, the first gate is a clean build across every Definitions file that uses CommandParameter. After that, an insert with and without EntryDate should affect exactly one row, and the row without EntryDate should store NULL. Update and delete by PostageCashChargeID should also each affect one row. The count and total sum should return the same figures as before. The date-filtered sum should give identical results on both the MSAccess and MSSqlServer paths, with from-only, to-only and both bounds set.